Several controllers cast values to the type they already have. New MPlatform.MEnumClass instances go through "as MPlatform.IMEnum" before being stored in IMEnum variables. Results of NPImageUtilities.ConvertExifTiffOrientationToCCWSteps get an explicit (int) cast. In the album code, the result of the data store's Get is cast "as IMEnum". These casts add noise, trigger redundant-cast warnings, and make a reader wonder whether a null or narrowing conversion is possible. They should go, with rotation, temp-folder rotation and album handling behaving exactly as they do today.

In Rotate and RotateToTempFolderInternal, the errorItems collection (and in Rotate also rotateWorker) is created with new MPlatform.MEnumClass() and then passed through "as MPlatform.IMEnum". The code that reads the "Orientation" property converts it with ConvertExifTiffOrientationToCCWSteps and wraps the result in (int) before assigning it to the nullable rotationSteps. It does this in two places, one through rotationSteps.Value and one through rotationSteps directly. The album filter code in the BrowseRDS controller does the same kind of thing with IMDataStore.Get.

For the enumerations, an "as" on a freshly constructed object only matters if MEnumClass does not implement IMEnum. If it does, the "as" can never return null here, so it adds no check and only suggests one. Writing the assignment directly lets the compiler prove the conversion. If MEnumClass ever stopped implementing IMEnum, the build would fail instead of silently producing null. I keep the explicit IMEnum declared type rather than switching to var, because the rest of the method works against the interface and the declaration documents that. The same reasoning applies to Get, as long as it is declared to return IMEnum. The null and Count guard after it stays either way.

The (int) casts are only redundant if ConvertExifTiffOrientationToCCWSteps already returns int. If it returned an enum, dropping the cast would not compile, so I need to confirm its return type. Assigning an int to the int? rotationSteps is an implicit widening and changes nothing. The cast on the argument to ENPExifTiffOrientation is a real conversion, so I leave it alone. The comments about old items with a null value that yields "-1" describe handling that follows the conversion, and that handling is untouched.

Other files probably carry the same pattern and should get the same treatment. A test should pin down that behaviour is unchanged: rotating items still reports the same items that could not be rotated, each EXIF/TIFF orientation still maps to the same counter-clockwise step count, including the botched-value case, and the favourite-album update still touches only items already linked to that album.